In the auto product code settings form, a failed save marks the priority combo box with an error icon, but that icon is never cleared. After the user fixes the priority and saves successfully, the stale error stays on the form and misleads them. Each save attempt should start clean, so that only errors from the current attempt are shown.

The save method already resets _Error at the top, so an earlier failure no longer blocks closing the form. The error provider, though, keeps whatever was set before. When a selected part has Priority == -1, the code calls dxErrorProvider1.SetError on comboBoxEdit_CountryCodePrioty with the Persian message, sets _Error, and returns. The comment next to it even admits that nothing in the method clears the icon later. So a corrected, successful save leaves the old icon in place. The same probably applies to the other priority combos if later checks mark them, since the comment says the save stops at the first such part in form order.

I'll clear the error on all ten priority combos at the start of the method, next to the _Error reset. That way every attempt starts clean, and only the first failing combo from this attempt ends up marked. Setting an empty string on the provider removes the icon. Clearing each combo just before its own check would miss icons left on combos that are never reached because of an early return. I'll update the comment beside the SetError call to match. A test should fail a save, fix the priority, save again, and check that no combo still has an error. It should also check that when a later combo fails, the earlier marked one is cleared.